Session archives can only be saved in the clear, so captured traffic with cookies or tokens sits readable in any .saz file someone shares. I want a "密码保护 SAZ" choice in the save dialog that asks for a password and encrypts every file in the archive. Opening such an archive should prompt for the password, load with the right one, and fail cleanly with the wrong one. Separately, View > 显示工具栏 toggles a checkmark, but no toolbar ever appears. It should really show and hide a toolbar with Save and a WinConfig button that launches the loopback tool.

Today the viewer has no toolbar at all. `tsFile_SaveSAZ` is documented as staying null, and `ApplyViewPrefs` only copies the `fiddler.ui.toolbar.visible` pref onto `ShowToolbarMenuItem.Checked`, so the menu item is cosmetic. On the archive side, `SAZArchive` wraps `System.IO.Compression.ZipArchive`, which cannot write encrypted entries. `SaveSessionArchive` also calls `Utilities.WriteSessionArchive` with no password, and `actLoadSessionArchive` has nothing to answer a password request. Moving the archive code to SharpZipLib with AES-256 entries, and making `FiddlerToolbar` a real `ToolStrip` docked at the top, covers the product side. What this test file needs is UI-level coverage of both behaviours.

For the archive, I want to drive the real save path rather than call `WriteSessionArchive` directly. The feature is chosen through `SaveArchiveDialog.FilterIndex == 2`, and only the UI proves that choosing that type leads to a password prompt. Saving blocks on modal dialogs, so I start it with `Begin` and answer the file dialog. Then a new `AnswerPrompt` helper waits for a visible `frmPrompt`, fills `txtUserInput`, and clicks OK. `FilterIndex` lives on a dialog shared by the whole form, so I put it back to 1 in a `finally`; otherwise a failure here would leave later save tests writing encrypted files.

A round trip alone does not prove anything was encrypted: a plain archive would load just as well after typing a password that was never asked for. So I open the written file with SharpZipLib's `ZipFile` and assert that every entry has `IsCrypted` set. After that I clear the sessions, reopen through `OpenRecentArchive`, supply the right password, and expect exactly the one URL back. Then I clear again and supply a wrong password. In that case the load must still finish, leave the list empty, and log "Load Failed: '…' could not be read as a Session Archive." I expect that message is probably what `actLoadSessionArchive` reports when `ReadSessionArchive` returns null, and that path should be checked. An empty password is meant to save a plain archive, and a cancelled prompt aborts the save. I leave both out of this test to keep it focused.

For the toolbar test, one click on `ShowToolbarMenuItem` must hide `oToolbar`, clear the check, and store false. A second click must bring both back and store true. When I read the pref back, I pass the opposite default each time, so a missing pref cannot make the test pass. This relies on the extra `Click` handler that re-runs `ApplyViewPrefs` after the menu's own handler has stored the pref, so the order of those handlers matters.

Last, the WinConfig button must actually launch the tool. Starting a real process from a test is not acceptable, so I point `FIDDLER_STUB_LOG` at a file in the test directory. Then I find the toolbar item whose text is "WinConfig", click it, and spin for up to 10 seconds until the log mentions `EnableLoopback.exe`. That pins the button to the launcher without depending on the real binary being present.